The PDF generator in RenreBex.BLL.Output hands back the PDF path as soon as the FOP process exits, whatever FOP's result was. When FOP fails (a bad stylesheet, malformed XML, a config problem), callers still get a path. That path may point to no file, or to an old PDF left from an earlier run, and they go on to use it as if it were fresh. Generate should return the path only when FOP actually succeeded and wrote the PDF, and an empty string otherwise. Callers already treat an empty string as failure.

Today Generate runs FOP through cmd.exe. It writes the fop command line to standard input, then a plain "exit", waits for the process, and sets outputFile to pdfFilePath unconditionally. The existing comment even admits that the caller cannot tell whether the PDF was written. Because a plain "exit" makes cmd.exe end with its own status rather than fop's, Process.ExitCode says nothing useful about FOP. Other failure paths in this method already return an empty string, so failure has a defined return value here. A failed FOP run just never reaches it.

My plan is to have cmd pass fop's status on by writing "exit %ERRORLEVEL%". I'll capture Process.ExitCode inside the using block, because the Process object is disposed after it. The path is returned only when that code is zero and the file exists. Checking existence alone is weak, because a PDF left from an earlier run with the same name would look like success. So I'll delete any existing file at pdfFilePath just before Process.Start. I'll keep both checks instead of relying on the exit code alone: the fop batch launcher probably sets ERRORLEVEL, but I don't want to rely on that by itself. I'll also update the summary comment and the note in the stylesheet-cleanup try block, which currently says the PDF is already produced.

One edge case is that File.Delete on the old PDF can throw if the file is locked. I need to check how the surrounding code handles exceptions there. Tests should cover three cases. A successful run returns the path. A failing fop (non-zero exit) returns an empty string even when a stale PDF sat at that path beforehand. A run that exits with zero but writes no file also returns an empty string.